When concatenated text pieces are drawn with uppercase conversion on, each piece's position is measured from the original mixed-case pieces, while the text actually drawn is uppercase. The pieces can then overlap or leave gaps. Positions should be measured from the text as it is drawn. Separately, the centred drawing routine should not fail when uppercasing is requested and no measure string is given.

In the concatenating draw routine, ConvertToUpper only uppercases FullStringWithConcatinatedAdded. The loop over stings builds CurrentString from the pieces as given and measures it with ThisFont.MeasureString to find each piece's X offset. A comment there even says the pieces are measured without uppercasing. Uppercase glyphs are usually wider, so the offsets come out too small. I will uppercase the stings array itself with Array.ConvertAll inside the same ConvertToUpper block. Then every later use in the loop sees uppercase text, and I don't have to uppercase at each call site. The lambda should use null-conditional access, so a null entry stays null and does not throw. The outdated comment goes.

In the centred routine, StringToMeasure may be null, and the existing comment says a null measure string gives a zero box. Calling ToUpper on it when Uppercase is true would throw, so I guard it and leave it null. Tests should check that piece offsets with ConvertToUpper match the uppercase widths, and that a null StringToMeasure with Uppercase set still draws at the top-left.